A mail account reached over IMAP only shows new, removed or re-flagged inbox messages after a manual refresh. Users want the app to notice such inbox changes on the server by itself and update, so search results stay current. The action that always clears a message's flag should also carry a name that says it clears rather than toggles.

Today `ImapSource.Connect` is private. It checks that a password exists before it creates any client, so a missing password never opens a socket, and then it logs in. A watcher for the account's inbox has to open a long-lived connection in exactly the same way. Writing a second copy of the connect-and-authenticate logic would let the two drift apart, for example if one dropped the password check. So I am making `Connect` internal, which lets the watcher in the same assembly build an `ImapSource` for the account and reuse it. I am not making it public, because nothing outside the core assembly should open raw clients.

Separately, the action enum member `Unflag` is being renamed to `ClearFlag` elsewhere. The name should say that it always aims for clear, while `Flag` toggles based on the fetched flags. This file has to follow the rename in the early action check and in the comment. The behaviour stays the same: every other action is still refused before any connection is made, and nothing is sent when the flag is already in the wanted state. Tests should pin down that `ClearFlag` leaves an already clear message alone and clears a flagged one, and that `Flag` still toggles.